Saving company records through the data layer cuts off or rejects long values. The CompanyName and Notes parameters on both company update commands are declared far smaller than what the database columns now hold, so a longer name or note cannot be written back correctly. That means lost text or failed saves. The commands should accept the full column widths, 255 for the company name and 500 for notes, so anything users can enter in those fields is stored intact through both paths.

Two methods in this data class build a SqlCommand from updSQL with CommandType.Text and register their parameters with explicit sizes and source column names. Both declare @CompanyName as NVarChar 50 and @Notes as NVarChar 190. When a DataAdapter pushes rows through these commands, the declared size governs what reaches the server, so a value longer than that is probably truncated or raises an error rather than being saved in full. The columns have been widened to 255 for the company name and 500 for notes, and the parameter sizes did not keep up.

The fix is to match the declared sizes to the real column widths in both builders. The two sets of parameters are nearly identical apart from the order of ImportID and ImportGUID, and each has to change the same way, or one save path stays broken. I could leave the sizes out and let ADO.NET infer them from the values. I keep explicit sizes instead, because every other parameter here, such as CountryID at 3, CustomerNumber at 10 and BusinessUnitID at 20, carries one, and explicit sizes keep parameter metadata stable across calls. Those other fields and the GUID and int parameters stay as they are.

I still need to look at any other command builders, stored procedures or UI length limits that handle CompanyName or Notes, since they may carry the old 50 and 190 limits. I also need to confirm the schema really uses 255 and 500. A test should save a company whose name is exactly 255 characters and whose notes are exactly 500, using each command, then read the row back and check both values are unchanged. It should also check that values at the old 50 and 190 limits still save as before.